The fan coil unit class in the BelviLix code no longer fits the interop types it works with. The base air-terminal class and sibling devices such as the cooling beam now pass the project, system array and installation-info objects as native pointers. The fan coil unit still treats them as managed references. As a result its overrides of fetchMrvData and setInstallationData no longer line up with the base signatures, and initSystemInfo cannot accept the system array callers now hand it. I need the fan coil unit to take the same pointer-based inputs as its siblings, so the project builds again and behaves as it did before.

Right now CRevFanCoilUnit takes CMrvSystemArray, CMrvProject and CMrvDeviceInstallationInfo as ordinary managed objects. It calls sysArray.findSystem(0, 1) and later m_mechanicalSystem.classification() with dot syntax. The cooling beam and, probably, CRevAirTerminal have moved to raw pointers for these Mrv types. So the overrides of fetchMrvData and setInstallationData here stop matching the base, and the member access no longer compiles. The cause is the shift in the shared interop layer, not anything in the fan coil logic.

The least disruptive fix is to mirror exactly what CRevCoolingBeam does. I mark the class unsafe. The three methods become unsafe and take CMrvSystemArray*, CMrvProject* and CMrvDeviceInstallationInfo*. The found system becomes a CMrvSystem*, and dereferences use ->. I could wrap the pointers in managed helpers instead, but that would split the two hybrid pipe devices onto different conventions for the same base calls, so I keep them aligned. The method bodies stay the same. The null check on sys before replacing the mechanical system remains, so an unmatched system still leaves the earlier one in place. The check that the system is not null and its classification is not 99 before adding connectors also keeps its meaning.

m_mechanicalSystem now has to be a pointer type, since it is dereferenced with ->. Its declaration, and any place that assigns or exposes it, still needs a look, possibly in the base class. The project must allow unsafe code. Other callers of initSystemInfo must now pass a pointer. A test should confirm three things: initSystemInfo with a null lookup result keeps the previous system, connectors are skipped when classification is 99, and setInstallationData still returns false when the base call fails.